On the event popup's pass page, the tab-visibility check and the review-preview time look up Season or Pass event types. The countdown on the same sub-tabs uses Reward or Mission. The page can therefore show a different state than its timer. Sub-tab 0 should consistently mean Reward and sub-tab 1 Mission. The popup must also keep compiling now that Chart is referenced statically.

Today `PopupEvent` maps `currentPassTab` to `EventType.Season` for 0 and `EventType.Pass` otherwise. It does this in two places: before calling `dataManager.IsSeasonEventTabVisible(eventId, ...)`, and in case 1 of the refresh switch, where it calls `ShowReviewPreviewTime` with `passRemainTimeObj`, `passRemainTimeText` and `passClosedObj`. The comment there admits the mismatch: the preview checks Season/Pass while the countdown uses Reward/Mission. I'll change both call sites to Reward for sub-tab 0 and Mission for sub-tab 1, and fix the comment. I'm not moving the countdown to Season/Pass, because the countdown already follows the Reward/Mission split per sub-tab.

Chart is now imported with `using static Chart`. `DataManager` also switches to this and writes `Chart.EventType.CoinDrop`, which hints at a name clash, probably with `UnityEngine.EventType`. I need to confirm that the unqualified `EventType` here still resolves to Chart's type. The `Events`, `GameBase` and `Story` usings are probably no longer needed, but I should build to confirm. A test should pin that sub-tab 0 consults Reward rows and sub-tab 1 Mission rows, for both visibility and the review preview.